The PVP info window still refers to the old command names for fetching PVP info, claiming rank rewards and claiming gauge rewards. The request command enum has been renamed across the client, so these references no longer match. They need to use the new names so the window builds and sends the right commands again.

In WindowPVPInfo, three request builders set req.command. GetMyPvpInfo uses Command.pvp_get_info, GetRankReward uses pvp_rank_reward, and GetScoreReward uses pvp_guage_reward. The noblesse.Request.Command enum is probably regenerated with upper-case names, since other call sites are moving too, such as GET_PVP_LIST and PVP_RECORD. The old members therefore no longer resolve. The fix is a plain rename to GET_PVP_INFO, PVP_RANK_REWARD and PVP_GUAGE_REWARD. I keep the GUAGE misspelling because the enum member has to match what the enum actually declares. Adding aliases or casting from integers would hide the mismatch rather than track the new names.

Nothing else in these methods changes. Each still sends through NetworkManager.Instance.Send with the same callbacks, and GetScoreReward still passes OnReciveScoreReward as both success and failure handler. I still need to check that the enum values of the renamed members equal the old ones, so the command codes sent to the server are unchanged. A test should confirm each of the three buttons sends the expected command value and gets its usual response.